Every workflow controller states which audit fields to fill in its own way. They use differently named options such as FillModifyInfo, Update, Modify, Modified, ForEditOnly and EditAuditFillOptions, and some create calls pass no option at all. The combined vacation request controller should follow one consistent shared convention for create and edit audit data, so that audit behaviour is uniform and easy to read.

Right now the combined vacation request controller's Put calls CreateModifyDto.CreateFactory with CreateModifyDto.FillOptions.FillModifyInfo. Its Post calls CreateFactory with only ActionBy and ActionDate and leans on whatever default the factory has. Sibling controllers name the same ideas in other ways: Update/Insert, Modified/Creation, ForEditOnly, EditAuditFillOptions/AuditFillOptions, and Models.Workflow.CreateModifyDto. The aim is to move everyone onto the shared CreateModifyDto and a FillOptions type from SharedKernel.Global and SharedKernel.Global.Dto. It has ModificationProperties for edits and CreationProperties for inserts. So this file needs those two usings and the two call sites updated.

For Post I will pass CreationProperties explicitly rather than keep relying on the factory's default. I can't see what that default fills, so I still need to check that creation audit values (created-by and created-date) get set the same way as before. For Put I should check that ModificationProperties fills the same fields FillModifyInfo did. I also need to check that the new usings don't clash with any remaining Models.Workflow type names. A test should confirm that a POST fills the creation audit fields and a PUT fills only the modification fields.